The level-ordering code in the block manager is hard to read because of its names. The methods that randomize level order are spelled as if they "suffer" levels rather than shuffle them. The second parameter of the range helper is called `end`, but it is really a count, so calls like (11, 9) look like a backwards range. Related code has the same problem: "explore" where "explode" is meant, and a score handler named after coins. The names should say what the code does, without changing gameplay or the level order players get.

Right now `Awake`-time setup replaces `_levelDesign._levels` with the result of `SufferLevel`. That method keeps levels 1 and 2 in order, then appends three shuffled groups from `SufferLevelInRange(3, 8)`, `(11, 9)` and `(20, 12)`. The helper passes its second argument straight to `GetRange`, which takes an index and a count. So the groups are 8 levels from index 3, 9 from 11, and 12 from 20, which makes them contiguous blocks. The parameter name `end` hides this. The doc comment and an inline comment both have to explain it, and the call `(11, 9)` looks like a mistake. "Suffer" is clearly meant to be "shuffle".

I could make the helper really take an end index and rewrite the calls as (3, 10), (11, 19) and (20, 31). That means three new off-by-one decisions, though, and it risks changing which levels land in each group. Renaming the parameter to `count` matches `GetRange`, keeps every call site's numbers the same, and lets the doc comment lose its warning. I'm renaming the methods to `ShuffleLevel` and `ShuffleLevelInRange` and keeping the call order in setup, which must still run before `InitBlock` and `CreateRandomBlock`. Both methods are public, so any other caller in the project still needs a look, probably with a project-wide search. I'm making the same kind of cleanup in nearby files. `BlockAutoDestroy` gets `Explode`/`ExplodeBlock`, and its subscriber in `StateSystem` changes with it. `TimeOverEvent` is now typed with the existing `TimeOver` delegate instead of `Explore`. The score handler becomes `UpdateScoreText`.

The logic does not change, so a test should check that it still behaves the same. The first two entries should be asset levels 1 and 2. The next 8 should be a permutation of indices 3 to 10, then 9 from 11 to 19, then 12 from 20 to 31. Level 0 should never appear, and the total should be 31. The asset probably needs at least 32 levels, or the last `GetRange` throws. Explode subscribers should still fire when the player lands.